The factory method that builds the reference coordinate system item for a joint attachment has a misspelled parameter: it is named "jointAttachementInfo" instead of "jointAttachmentInfo". The typo shows up in IntelliSense and in any call that names its arguments, and it makes the code harder to search. The parameter should be spelled correctly throughout the method. Behaviour must not change: flange, elbow and plain joint attachments should still resolve to the same items as before.

GetRefCoordSysItemForJointAttachment takes a JointAttachmentInfo whose parameter name carries an extra "e". The method reads it in three places. It checks AttachToFlange == true and builds a FlangeRefCoordSystemItem. Otherwise it checks AttachToElbow == true and builds an ElbowJointRefCoordSystemItem from the group's Robot. In every other case it builds a JointRefCoordSystemItem from JointId. The fix is a plain rename of the parameter to jointAttachmentInfo, applied to the signature and to all three uses inside the body. The early feature-level branch at the top does not touch the parameter, so it is unaffected.

In C# a parameter name is part of the public surface only for callers that pass it by name, as in "jointAttachementInfo: x". I still need to search the project for named-argument calls to this method, because those would stop compiling after the rename. Positional callers are unaffected. The class is internal, so that search stays within this assembly. I could leave the name alone and only add a comment, but that keeps the typo visible to every caller, so a rename is the cleaner choice. A build is the main check. A test of the three branches (flange, elbow, fallback joint) would also confirm that nothing in the logic moved, although the change is purely lexical.